The base repository has some confusing names and a garbled doc comment. In the four middleware-dispatch loops, the loop variable is called `implementationType`, but it holds a middleware instance, not a type. In the two `UpdateManyAsync` overloads that fetch records first, a collection of entities is stored in a variable named `entity`. The summary on the remove-all method reads "BE CAREFUL AS MIGHT YEAR MIGHT REMOVE DATA FROM SEVERAL TABLES", which makes no sense. Please make the names and the warning say what they mean, so readers are not misled. Behaviour must not change.

In this base repository, four methods each collect middlewares, turn the incoming descriptors or entries into an array, and loop over the middlewares. Each iteration calls `ExecuteAsync` with a fresh copy of the array (via `ToArray()`) and `DbContext`. The loop variable is named `implementationType`. That name suggests a `Type` handed to a resolver. But the code calls `ExecuteAsync` on it directly, so it is already an instantiated middleware. The name is probably left over from an earlier way of resolving middlewares, and it makes a reader think about reflection that does not happen.

The two `UpdateManyAsync` overloads that load data first, one without a predicate and one with, await `GetManyAsync`. That returns an enumerable of `TEntity`, but it is assigned to `entity` and then passed on to the `UpdateManyAsync(entities, updater, ...)` overload. The singular name hides the fact that these calls can pull and track many rows, possibly the whole table, as the existing comment warns. A plural name makes that cost visible where the call is made.

The remove-all summary has a garbled warning, "AS MIGHT YEAR MIGHT". I want it to say plainly that the operation might remove data from several tables. The strong emphasis stays. I won't change the `cancellationToken` or return-value docs, because they are fine.

I'm choosing plain renames over anything bigger. For example, the four near-identical dispatch loops could be pulled into one helper. The loops differ in descriptor type (`EntityCreationDescriptor<TEntity>` versus `EntityEntry<TEntity>`) and in their comments about what is shared. Merging them would also mean settling the generic constraints on the middleware interfaces, which is more than this task needs. Renaming keeps the change easy to review and leaves behaviour exactly the same. The per-middleware array copy and the comments explaining it stay as they are.

The risks are small. The new name `middleware` must not clash with any other local, parameter or field in those method scopes. I need to check that no field or parameter called `middleware` exists there, though the `middlewares` collection is a different identifier. `entities` in the `UpdateManyAsync` bodies must not shadow anything either. Those overloads take `updater`, `predicate` and `cancellationToken`, so `entities` is free. These are all locals, so nothing outside the methods can depend on their names, and the public API does not change. The doc-comment fix only affects generated documentation.

Since nothing observable changes, no new test is needed beyond the existing suite passing. If middleware dispatch is tested, those tests should still show that every middleware runs in order, that each gets its own array copy while sharing the entity instances, and that the `UpdateManyAsync` overloads still apply the updater to every loaded or matched entity. A clean build confirms the renames compile with no shadowing warnings.